Serialize and Deserialize on the menu document return nothing. To find out whether either one worked, a caller has to read a private flag that the call sets as a side effect. Outside the class the outcome cannot be seen at all. Inside it, a check can read a stale value left by an earlier call. I want each method to report its own success or failure directly to the caller. Opening a template and saving a document should keep their current behaviour, including restoring the image paths after a failed write.

Right now Serialize and Deserialize are public void methods. Each one first sets a private field to false: serializeSucceeded in Serialize, deserializeSucceeded in Deserialize. Each sets its field to true only when the whole body finishes. If anything throws, the catch blocks trace the exception and return normally. OpenDocument calls Deserialize(templatefileName) and then reads deserializeSucceeded to decide whether to show "ErrorOpeningTemplate" and return false. The save path calls Serialize(fileName), then RestoreImagePaths, and returns serializeSucceeded. The result travels through object state instead of the call itself. External callers get no signal, and the reader has to know which field goes with which method and that it was reset at the top.

My plan is to have both methods return bool and to delete the two fields. Inside each try block, the line that set the flag to true becomes a return of true. After the try/catch/finally I add a return of false, so any exception caught by the IOException, FileNotFoundException or general Exception handlers falls through to a false result. Serialize's finally block still runs on every path, so the close-and-release logic there is unchanged. I'd rather do this than keep the fields and add public getters. A getter still leaves the result as a side channel and keeps the stale-value problem. A return value is tied to exactly one call.

Callers need small changes. OpenDocument tests the return of Deserialize directly in its if. The save method stores the result of Serialize in a local variable before calling RestoreImagePaths. The existing comment says paths must be restored even when writing fails, so the order stays the same: restore first, then return the saved Serialize result. If RestoreImagePaths itself fails, the method still returns false early, as it does today. I also update the comments that describe the old "only traced, returns normally" behaviour and the comment that mentions deserializeSucceeded. Changing the return type from void to bool breaks no caller that ignores the result. Any other caller that read either field would stop compiling, so I should search the project to confirm that nothing else references serializeSucceeded or deserializeSucceeded.

A test should check several things. Serialize returns true for a writable path and false for a path whose directory does not exist. Deserialize returns true for a file written by Serialize and false for a missing file or malformed XML. Opening an invalid template still fails with the error message. Saving to an unwritable location returns false with image paths back in absolute form.